The WebKit bindings are full of casts that do nothing: bool results cast to bool, enum values cast to their own type, typed CastTo results cast again, delegates cast to Delegate. They clutter the code and trigger redundant-cast warnings. Remove them without changing behaviour.

In this file, `HandlesURLScheme` casts the result of `WKWebViewClass.SendMessage<bool>` to bool. The generic argument already makes that result a bool. The drawsBackground getter does the same with `value.BoolValue`, which is presumably already a bool, since the cast compiles as a no-op. Neither cast converts anything. Dropping them leaves the result type and runtime behaviour unchanged, including the null check on the `NSNumber` and the surrounding catch. The companion files have the same pattern: an enum constant cast to its own enum type, `CastTo<T>` results cast back to `T`, and `System.Action` values cast to `Delegate` before `CreateBlock`.

The `CreateBlock` case needs one check before I trust it. Removing the `Delegate` cast could change which overload is chosen if `CreateBlock` has a more specific overload for actions. I should confirm the same overload still binds. No new test is needed, because behaviour does not change. A clean build without redundant-cast warnings and the existing tests passing is enough confirmation.